Right now, assigning zero to an unset composite_target, composite_target_effect or target_object does nothing, so the field stays unset and is not sent. A caller that wants to send an explicit 0 needs the assignment to store it and raise a property-changed notice, the same as any other value.

Each setter compares the new value against the public getter, for example composite_target. The getter returns __pbn__composite_target ?? 0u, so on an unset field the getter yields 0. Assigning 0 then looks like "no change", and the setter returns early. The nullable backing field stays null and OnPropertyChanged never fires. The only way 0 reaches the backing field is to set a nonzero value first. The fix is to compare against the nullable backing field itself. Null differs from 0, so the value gets stored. An assignment that repeats a stored value still returns early and raises no notice.

The same pattern runs through many other generated message classes, so those setters and their explanatory comments have to change together with this one. I also update the comment here. Tests should pin down three things. Assigning 0 to a fresh instance marks the field as present and raises one notice. A repeated assignment of the same value raises none. Serialization probably includes the field afterwards, but that depends on the ShouldSerialize checks and still needs a look.